The game tests repeat the same small helpers in several test classes: reading and giving item counts, reading the message box text, tapping a control and running a frame. Some classes even borrow them from another test class, through a static import or an alias. I want these player-level actions defined once for every game test, so each test class reads the same way and nothing drifts apart.

The craft test class keeps its own helpers. `Count` reads `InventoryDB.inventoryDB.GetRecord((int)item).count`. `Give` calls `AddItem`. `Dialog` returns the ErrorDialog message text while `_panel` is active, and null otherwise. `TapSlot` finds the `BaseSlot` for an item, casts its `Button` to `ITappable`, taps it and runs `Engine.Frame()`. It also pulls `NewGame`, `Tap` and the like from `StartTests` via `using static`. The market and world tests have their own copies too. The market's `Owned` sums counts over all table rows for the item, which may not match a single `GetRecord` lookup. I need to check that the shared `Count` keeps what both callers expect, probably for items that stack across records.

My plan is to move these helpers into the `GameTest` base class, which every test already inherits. I prefer that to keeping `StartTests` as a helper holder through static imports. `TapSlot` then becomes a one-liner over a base tap for a component, which still runs a frame. I drop the static import and the local `Count`, `Give` and `Dialog`, and rely on the inherited ones. I also need to check that nothing in the file still shadows them. The existing craft tests should pass unchanged, which shows the shared helpers behave like the removed ones.